The chart sources carry stale using directives and aliases that point at namespaces which no longer exist or are no longer used, such as Infrastructure, the Enums alias and the DataContract alias. These break or clutter the build. Each file should import only what it needs, so the chart project compiles cleanly against the current namespace layout.

This file imports an Enums alias and a d alias for TypeScript.DataContract, plus a DVIModels alias for Infrastructure.Models and the Infrastructure namespace itself. Helpers that used to be reached through Infrastructure now appear to sit in GrapeCity.DataVisualization.String, since many sibling chart files are swapping Infrastructure for String in the same way. So I drop the stale aliases and the Infrastructure import, and add String. I keep the Math alias, because it still settles the clash with System.Math.

I could fully qualify each call instead, but a plain using directive matches what the other files do and keeps call sites unchanged. Before dropping each alias I need to check that no remaining reference to Enums., d. or DVIModels. is left in this file. Otherwise the build fails. I also need to watch for any name that becomes ambiguous between String and TypeScript. A full compile of the chart project is the real test, since this change is meant to leave behavior as it is.